When the grid contains an empty row in the "品名/条形码" column, the two loops over view1's rows stop processing at that point, and later rows that do have values are silently ignored. Every filled row should be processed, and empty rows simply skipped, wherever they appear.

Both loops walk view1 from row 0 to DataRowCount. The guard at the top tests row i for null but tests row 0, not row i, for DBNull. It then breaks out of the loop. So a DBNull in the first row ends the whole pass at once. A null row in the middle also cuts off every row after it. Rows left blank between filled ones are normal in a grid, so this drops real data.

I'm fixing the index so both checks read row i. I'm also changing break to continue, so only the empty row is skipped. I'm not reworking the branch just below that sets vwl to "0" on DBNull; after this guard it probably can't be reached, but that is harmless. The same guard appears in two places and both need the change. A test should put a blank row between two filled rows and check that the second one is still processed, and also cover a blank first row.